The Enemy death routine stores each spawned explosion, head and axe in a local Transform variable that is never read. The compiler warns about these unused locals. The same happens in Crate and GameMechanics. I want the warnings gone and the spawning to work exactly as it does now.

When an Enemy dies, the code bumps GameMechanics.score, then instantiates boomObject, headObject and axeObject at the enemy's position and rotation. Each result is cast with "as Transform" into putExplosion, putHead or putAxe, and the object is then destroyed. None of those locals is read afterwards, so they only produce unused-variable warnings. The "as" cast also silently gives null when the prefab field's type doesn't match, though nothing uses it anyway. Crate's putExplosion and putExplosion2 and GameMechanics' Deathman follow the same pattern.

I could keep the variables and suppress the warnings, or switch to the generic Instantiate. Dropping the assignment is simpler and leaves the spawn order, positions and rotations unchanged. Instantiate still runs for its side effect. A check should confirm that killing an enemy still spawns all three objects before it is destroyed, and that the score still increments.